The time clock test file sets up "an overtime rule on an award of the site" in more than one place by copying the same sequence of saves: the rule, a 150 % loading for casuals, an award, the site-award link and the award-overtime link. The weekly overtime test duplicates what the evening overtime setup already does, just with a different rule. I want that setup written once and reused, so new overtime tests stay short and a change to the award wiring lands in one spot, with no change to what any test checks.

Right now `EveningOvertime` saves an `OvertimeRule` for 18:00 to 23:59 (`TimeStartInMins` 1080, `TimeEndInMins` 1439, `WeekDays` 3). It then saves an `OvertimeLoading` of 150 for `EmployeeTypeId` 4, an `Award`, and a `SiteAward` tying the award to `p.Site`. The following lines probably add the `AwardOvertime` link. `AWeeklyOvertimeRuleCountsOnlyTheHoursOfTheShiftsOwnWeek` repeats those same saves by hand, including the `AwardOvertime`, and only swaps in a different rule: "Over 8 a week", `MinHours` 8, `MinHoursType` 2, `WeekDays` set to `EntireWeek`. Each new rule-shaped test would copy the block again.

I'll split `EveningOvertime` so its body becomes a helper that takes the `Place` and a ready-built `OvertimeRule`, saves it, and does the rest of the wiring. `EveningOvertime` then calls it with the evening rule, and the weekly test calls it with its own rule. I could instead make `EveningOvertime` accept rule fields as parameters. But the two rules use different sets of properties: time window on one, minimum hours on the other. Passing the whole object keeps each test's rule readable at the call site. The caller still sets `OrganisationId = p.Org` on the rule, as before. The loading stays fixed at 150 % for casuals, which matches both current uses. If a later test needs another percentage or employee type, the helper can grow a parameter then.

Nothing outside this file needs to change. The rows each test creates should be the same as before, so no assertions move and every existing test should pass unchanged. That parity is what to check. I should also scan the rest of the file for other copies of the same sequence that could use the helper.